The activity entry-point tests assume that tapping the Personal event always opens a detail dialog whose first tab ends in " 400". In the current game state, the personal event has not started. The test suite needs to check what the player actually gets: a not-started popup, backed by a request for the personal activity state.

In ActivityWayInTests, a table of event rows maps each row name to a check of the dialog it should open. The "Event_Personal" entry expects ActivityDetailDlgWithoutRank and a first tab label ending in " 400". That only holds while the personal event is running. When it has not started, the row opens a "not started" popup instead, so this table entry is wrong. I could try to make the check accept both outcomes, but that would weaken the assertion, and the popup path needs different cleanup because it opens a popup rather than a dialog.

So I'm removing the Personal row from the table and covering it in a dedicated test in HudAndCityWaysInTests. That test taps ActivityBtn and then Event_Personal, waits for ActivityNotStartPopup, and asserts that "activity:getPersonalActivityState" was sent. It then closes the popups and the dialog. The other rows in the table stay as they are.